The parallax code in the Matte component uses misleading local variable names. `boundsx` and `boundsy` actually hold the camera centre's minimum and maximum horizontal limits, and `innerxmin`/`innerxmax` hold its vertical limits. A comment apologises for this. `cameraBounds` is really the orthographic size. This makes the lerp maths hard to read and easy to get wrong when someone touches it. I'd like the names to say what the values are, so the comment isn't needed. Behaviour must stay exactly the same.

Right now the update computes four limits for where the camera centre can sit. `_boundsMin.x` and `_boundsMax.x` are inset by the orthographic size times the screen aspect ratio. `_boundsMin.y` and `_boundsMax.y` are inset by the orthographic size alone. The names attached to these are wrong: `boundsy` is an x maximum, and both `innerxmin` and `innerxmax` are y values. A comment exists only to warn the reader. `cameraBounds` is also vague for what is just `Camera.main.orthographicSize`. The cause is purely naming. The arithmetic for `xlerp`, `ylerp`, `position_x` and the bottom-layer `position_y` is correct.

I'll rename them to `orthoSize`, `cameraXMin`, `cameraXMax`, `cameraYMin` and `cameraYMax`. These names pair up symmetrically and mirror how `_boundsMin`/`_boundsMax` are used. With that, the apologetic comment can go, while the one explaining the 0..1 fraction stays. I'm not changing the structure, for example by pulling the limits into a helper or a Rect. That would broaden a rename into a refactor with more room for slips. Every use has to be updated consistently, including the bottom-layer formula that subtracts the orthographic size from `camPos.y`.

All of these are locals, so nothing else in the class or elsewhere should need updating. The divide-by-zero case when a limit pair is equal is left as it was; this is only a rename. A test, or a quick play-mode comparison, should confirm that for a few camera positions the matte's x and y positions match before and after. That should include positions clamped at either end of both ranges.